The store-routing code sets GlobalData.NextItem to bare integers like 1, 2, 3 and 4, and nothing but a comment says which store section each number scrolls to. The meaning of each value should be readable wherever it is set or checked, so callers and the store stay in agreement and a mistyped number is easy to spot.

In RelativeStaticPage, ShowDiamondInStore sets NextItem to 1, ShowAddFiveInStore to 4, and ShowCardInStore to 3, then opens the store menu. StoreMenu reads the same numbers to choose Diamond_ScrollPos, AddFive_ScrollPos or Card_ScrollPos, and resets NextItem to 0 after each one it handles. 2 means the ball section, and StoreMenu does not handle it. The only link between the numbers and their meaning is a comment, so a caller and the store can drift apart without notice.

I'll name the values with a NextShowedItem enum (Null, Diamond, Ball, Card, AddFive) and cast to int wherever NextItem is assigned. Casting keeps NextItem an int, so no other readers need to change. That means every setter has to switch over, including NeedMoreDiamond, NeedMoreBall, NeedMoreCard, InGamePopUps and the reset in MainMenuPageSwitch. The Null, Diamond, Ball, Card and AddFive members must equal 0, 1, 2, 3 and 4, or the scroll targets move. A test should check that each show-in-store entry point lands on the same section as before.